In VictoryConditionsPanel, several methods use local names that say nothing about what they hold: `component` for both an AGEcontrol and a PlayerScoreInfo, and `num`/`num2` in ComputeHeight for a count of visible rows and a pixel height. This makes the panel's row handling and height calculation harder to read and review than it should be. The locals should be renamed so each name says what it holds, and the height expression should read plainly. Behaviour must not change: the same rows are shown and the same height is returned.

Right now the setup loop instantiates a VictoryConditionPrefab per row, fetches its AGEcontrol into `component`, calls Init and hides it. The method that adds a score walks the table children, fetches a PlayerScoreInfo into another variable also called `component`, and fills the first hidden row before breaking. ComputeHeight counts visible children into `num`, returns 0 when there are none, and otherwise adds `(num + 1) / 2` rows of the table's ChildHeight to the title height stored in `num2`. The logic is fine. The issue is only that the same generic name means two different types in neighbouring methods, and the numbered names hide the fact that one is a row count and the other a height.

I'm renaming these to `control`, `scoreInfo`, `visibleRowCount` and `height`. Apart from the renames, the only edit is dropping the explicit `(float)` cast on the row term. That is harmless because `(visibleRowCount + 1) / 2` is still integer division whichever way I write it. If ChildHeight is an int, which seems likely from the old cast, the product is an int and converts to float implicitly when it is added to `height`. If it is a float, the result is the same too. So rows still pair into two columns: three visible rows round up to two rows of height, and an odd count is never cut off. The existing comments already describe this behaviour and stay accurate, so I keep them.

These names are all local, so no other code needs to change. There is no new behaviour to test. If the height calculation has a check, it should confirm that zero visible rows returns 0, and that one, two and three visible rows give the title height plus one, one and two ChildHeights.